Several test classes each build a "recording as the garment's recorder leaves it" by hand: the record row, an upper and a lower motion detail row, and copies of the wifi_Upper/wifi_Lower data files. HistoryTests, ComparisonTests and ExerciseTests carry near-identical copies of this setup. We want a single shared way to create such a recording, so the tests stay consistent and a change to its shape is made once.

In HistoryTests the history-report test inlines the setup. It creates a member_record_file for Team and Member named "Team Member_Basic Mobility_Squat", with start and end set to the same datetime, and inserts it. For clothing types 0 and 1 it inserts a MotionData detail whose file_name is the record name, record id and part joined together. It then copies TestApp.Data("wifi_Upper.txt") or "wifi_Lower.txt" to FileUtil.GetFilePath(detail). ExerciseTests has the same block using account.team_id and the signed-in member. ComparisonTests wraps it in a private Record(name) helper that takes the time itself. The copies differ only in team, member, name and datetime, so any drift between them would be accidental.

I'll move the helper into TestApp as Recording(teamId, memberId, name, datetime), which needs the KinmasMaster.Models and MoxiEnum usings there. Making datetime a parameter matters because HistoryTests and ExerciseTests reuse the same datetime for the evaluation's eval_datetime, so it can't be generated inside the helper. ComparisonTests passes KinmasUtil.GetNowDatetimeUTC() at each call, and its private Record goes away. The helper must still return the record, since callers use record_file_id and pass the record to FileUtil.GetFilePath. The tests keep their assertions, and they should behave as before: same rows, same file names, same file contents.